Looking up a related record by an entity's client id fails when that entity is linked to more than one other record, for example an RFI tied to two drawings. This is the usual case, so the lookup should return one of the matching links instead of throwing.

The repository method behind the client-id lookup runs its query and then calls SingleOrDefault on the rows. Its own comment admits that this throws whenever an entity client id has more than one related row, and a client id normally has several: every link an entity has to another record is its own row carrying the same EntityClientId. So one entity linked twice breaks the lookup. I'll switch to FirstOrDefault and update the comment. Callers appear to want a representative record, such as the EntityId, and every row for that client id should carry the same entity identity. Which row comes back first is not something to rely on. The comment also notes that the result is used without a null check, which still needs a look elsewhere.

The test should create two RelatedRecord rows that share an RFI client id, with EntityId "993701", pointing at drawings "993801" and "993802". It then calls GetRelatedRecordByEntityClientId through IRelatedRecordService and asserts that the returned EntityId is "993701". It should not assert which drawing comes back.